On the inspection costs add applet, a service-contract cost can't be added with a line item chosen from the popup. After picking a contract, section and line item, the contractor should fill in and the cost should be added with the chosen usage and charge-from date. Without this, contracted service costs can't be recorded.

The cost-add applet lets you pick ServiceContract as the cost type, enter a contract and section, and open a line-item popup. Choosing a grid row there with SelectRecord probably doesn't carry the chosen line item back to the applet. So RuleAddResource either fails or adds a row that is missing the contract data. The wanted flow is that SelectRecord fills the dependent fields, including the contractor derived from the contract. Then RuleAddResource adds one row that carries the contract, usage and charge-from date. I'll fix the popup-return handling that already exists rather than add a separate entry path. That way it matches how the other popups on the applet hand back their values.

The test should script the full user path: open the applet, choose the type, set the contract to SC-360 and the section to C, open the popup, select row 0, set usage 3 and the date, then add. It should check that the grid has exactly one row and that the contractor becomes C-360. It should also check that row 0 shows key=2 with the contract, usage and date. If no line item is selected, the applet probably still shouldn't add anything. That case needs a look.